Restoring factory coefficients for selected coax cal kits in this dialog does not line up with how the calibrator's coax kit collections are now keyed. The same mismatch affects other dialogs that read coax kit models and port labels. Restore must reach the correct SOLX, SSLT and SSST coax kit entry for every checked item, so users get the factory values back for the connector they picked.

In the restore loop, each checked index goes through saveList.DecodeCoaxSOLX_Vesuvius, DecodeCoaxSSL or DecodeCoaxSSS. The decoded id is then used directly to index MTCalibrator.CalKitAccess.SOLXCoaxKits, SSLTCoaxKits or SSSTCoaxKits before RestoreFactoryCoef is called. The coax kit collections seem to want a key that differs from the plain decoded connector id. Probably that is a different type or a remapped value. So the raw id either fails to compile against the new indexer or reaches the wrong kit. The middle tier offers AC_MiddleTierPublic.Utilities.HelperClass.GetAppropriateConnectorId, and other dialogs use it for the same translation. I route each id through it at the indexer. I don't cast inline, because the shared helper keeps any id mapping in one place. The decode calls stay as they are, because the list box still encodes entries in its own scheme.

The same swap is needed in each of the three CalMethod branches. The VectorStar restore dialog and the model and test-port-label lookups need it too. Microstrip kits are a separate case. Elsewhere they take a cast to the CalKitConst microstrip id type, not the helper, so I leave those paths alone here. A test should check every CalMethod branch: pick one kit, change its coefficients, restore, and confirm that same connector's kit has factory values again while the other kits stay untouched.